The parameter tests each carry their own private copy of the serialize-and-deserialize helper, and new test classes for the Apd, source, self-test and routing parameters are going to need the same trip. One shared place for the round trips (by value across the channel, and through the "Name=value" text) is wanted instead. It also needs pinning down that a front-end setup written out as an empty value ("FrontEndSetup=") reads back as null, while a real setup string still parses to an attenuation setup. Otherwise the text round trip can silently drop or invent setups.

In this test class, ByValue is a private generic that pushes an object through a BinaryFormatter into a MemoryStream and reads it back. It stands for what happens when the parameter objects cross the channel by value. The equality tests use it on the frequency-mask setup, on the swept-bucket parameters and on SetupCwData. Other test classes are coming that need the same trip and also a text trip, where each "Name=value" line goes back through ParsePropertyFromString. Copying ByValue into every class would spread the BinaryFormatter boilerplate around, so I'm moving it into a static helper class that every test can reach. That class holds ByValue and a ReadText that splits on Environment.NewLine and hands each name and value to a callback. Once the private copy is gone, the System.IO and BinaryFormatter usings here are unused, and each call site becomes ParameterTrips.ByValue. The behaviour of each equality assertion stays as it was.

The other gap concerns text round trips. The parameter classes write their default front-end setup, which is null, as "FrontEndSetup=" with nothing after the equals sign. If IFrontEndSetup.Parse turned an empty string into some non-null default, text round trips would not compare equal. So I'm adding a direct test that Parse("") gives null. I'm also checking that a populated string such as "Name&1%2" still comes back as an AttenuationFrontEndSetup, so the null case doesn't hide a broken ordinary path. That means importing the PowerRanging namespace here. I should still confirm that Parse really handles the empty string that way and does not throw; if it doesn't, the parser itself needs fixing alongside this.

What the tests should pin down: the deserialized copy compares equal to the original, the hash codes agree, mutations after the trip still register as inequality, and the empty-versus-null front-end case is covered explicitly.